SqlGridZ cannot be deserialized by SQL Server. SQL Server builds the type through the parameterless constructor, which leaves BaseObject null, and then calls Read, which throws. Reading a stored grid value should produce a usable object instead of failing.

Right now Read simply forwards to BaseObject.Read(rr). The parameterless constructor never assigns BaseObject, and the doc comments even say that Read throws unless the field is set first. SQL Server always follows the pattern of constructing through the parameterless constructor and then calling Read, so every deserialization ends in a null reference. The fix is to have Read create a new GridZ when BaseObject is null and then read into it. I could initialise the field in the constructor instead, but the comments describe the constructor as leaving it null on purpose, and a lazy check in Read keeps that behaviour for other callers. If BaseObject is already set, Read keeps reusing it.

Other properties and methods still need BaseObject to be assigned, so both doc comments have to change to say that Read is the exception. A test should build a SqlGridZ with the parameterless constructor, call Read on bytes produced by Write, and check that it does not throw and that BaseObject is no longer null.